The generated Mirror files scene has two problems in its header. First, the sorting button and the three sort-option buttons in the popup ("By name", "Last used", "Last added") are built with no graphic, so they show nothing and take no clicks. Second, the sorting popup opens behind the file list, so the rows cover it instead of the popup dropping over them. Both need fixing so the scene can be used to test sorting the mirror files list by hand.

Right now the scene builder creates "SortingButton", "ByNameButton", "LastUsedButton" and "LastAddedButton" with only a Button component. A Unity UI Button needs a Graphic to act as its raycast target and its transition target. Without one the buttons render nothing and get no pointer events. The list row "Item" already pairs Image with Button, so I do the same for these four and add typeof(Image) before typeof(Button) in each Child call. Putting Image first probably matters if Child adds components in order, because Button's targetGraphic is picked up when the component is added.

The popup is a child of "Sorting", which is a child of "header". The "List" object is created after the header, and UGUI draws later siblings on top, so the list covers anything the header spills below its bounds. I could add a Canvas with overrideSorting to the popup, but that also needs a GraphicRaycaster and changes how the scene is layered. A simpler fix is to give the header the list's sibling index once the list exists. That pulls the list one place earlier and puts the header just after it. I'm assuming header and list share a parent, `files`. That seems likely from how they're created, but I should confirm it, since SetSiblingIndex only reorders within one parent. I'll also extend the comment to explain why the header is reordered.

A test or a manual check should show that the sorting button opens the popup, that each option button takes the click, and that the header comes after the list among its siblings so the popup draws over the rows.